The parameter definitions in the product database mark their addresses inconsistently. Some use the oddly named `@internal` attribute, others `First` or `Null`, yet none of these parameters is meant to carry a special address attribute. This makes it unclear how an address should be treated and invites mistakes when parameters share an offset. Every one of these parameters should state plainly that it has no address attribute. Offsets, sizes, limits, defaults and labels must stay exactly as they are.

In this file every parameter passes `AddressAttribute.@internal` as the second argument to `Initialize`. The first argument is 530, 531 or 532, and the remaining arguments follow: bitlength 1, a max of 3, 63 or 255, and so on. It is unclear what `@internal` is meant to express. The related parameter files use `AddressAttribute.First` under 484, 485 and 488, and `AddressAttribute.Null` under 389, for parameters that look just like these. Three spellings for what is meant to be "no attribute" is the real problem.

I am changing only the second argument, to `AddressAttribute.None`, across all the partner files. I am not reworking `Initialize` or deriving the attribute from context, because these are the only explicit, consistent values the callers need.

Several entries share offset 530 and are kept apart only by the entry-30 value tested in `Exists`. That exclusivity must not depend on the attribute, and I leave `Exists` untouched. The attribute handling that reads these values still needs a look. It may have branched on `First`, `Null` or `@internal`. If nothing else uses those members, they can probably be retired later.

A test should check two things for each affected parameter. First, that the attribute is `None`. Second, that offset, bitlength, max, default, type and label are unchanged.